The project has more than one MyComboBox control. The form in the Windows.Wage.FuZhu namespace uses a copy that lives in that namespace. Other forms, such as one in Windows.tabledingyi, use a copy under Entity. Each time a shared fix goes into one copy, the other copies drift away from it. The designer also has to know which MyComboBox a form points at. We want every form, this staff-detail form included, to use one shared combo box control under Windows. That way behaviour stays the same across screens, and the control only has to be kept up in one place.

This designer file creates and declares four combo boxes: cmbYHMC, cmbRYLB, cmbBMMC and cmbBMBM. Right now it builds all of them as Windows.Wage.FuZhu.MyComboBox, which is the wage module's own version of the control. Other forms do the same thing with their own local versions. The form in Windows.tabledingyi, for example, builds cmbFangXiang, cmbQjIan, cmbKuaiJiNianDu and cmbTaoZhangHao from Entity.MyComboBox. The plan is to bring all of these onto a single Windows.MyComboBox, so every form gets the same control.

In this file the work is narrow. Each fully qualified type name in InitializeComponent and in the field declarations must change to Windows.MyComboBox, and the two places have to agree, or the file will not compile. I keep the full names rather than adding a using directive, because the designer writes full names and would put them back anyway. The property settings and event wiring for these controls stay as they are. That includes the doc comment on cmbYHMC, which says the first item is an empty string meaning no bank and that this keeps the account field disabled. Nothing else in the file needs to change.

The risk is in whether the controls match. The shared Windows.MyComboBox has to expose every member this form sets or handles that the wage-module copy had. It also has to behave the same way for the empty first item that cmbYHMC depends on. Once no form uses the local Windows.Wage.FuZhu.MyComboBox and Entity.MyComboBox, they can probably be deleted. I still need to search for any other references before removing them. Other files that relied on WELVONEX and similar namespaces are dropping those using directives as part of the same cleanup, so I need to check that nothing in the changed files still needs them.

For testing, I will first check that the solution builds and that the form opens in the designer without errors. Then I will open the form at runtime and confirm a few things. The department code and name boxes and the category box should fill as before. Leaving the bank empty should keep the bank account field disabled. Picking a bank should enable that field.